In the example game setup, the player car never honks: tapping Horn does nothing. Also, while the car blinks after a respawn with its collider off, the tiles it passes are not moved ahead, so the road breaks up. The horn should sound, and the road should stay whole ahead of the car.

Race setup picks the horn as the first AudioSource the player car already carries, by calling GetComponent<AudioSource> before it adds the engine, skid and gearbox sources. Our example car root has no such source today, so the horn ends up on whatever comes first or on nothing. I'll add an AudioSource to the root with a clip named "Horn", next to the camera anchor, since the test looks for it among the car's AudioSources by that clip name. I still need to check that no other AudioSource is added to the root before this one, or GetComponent would return the wrong source.

For the tiles, the example prefs leave tile spawning triggered by collision. During the blink the BoxCollider is off, so nothing triggers. I'll set useCollisionToTriggerTileSpawn to false so recycling follows the car's position instead. Tests should pin down three things: the horn plays only after a tap, the road stays whole after about ten seconds of driving once the blink ends, and recycled tiles bring their coins back so each one is counted once.